The "just pressed" check in PadController spells out its boolean results as `isD && was ? true : false`. The ternary is noise that makes these cases harder to read than they need to be. The checks should return the combined condition directly, with behaviour unchanged.

For each direction, the method reads the current pad state into `isD` and the negated previous state into `was`, so the button counts as pressed this frame only. The UP and LEFT cases then return `isD && was ? true : false`. That conditional just maps true to true and false to false, so returning `isD && was` directly gives the same value. I'm only touching these two cases here. DOWN and RIGHT probably have the same shape, and any others left with the ternary still need a look so the method ends up consistent.

Because `&&` binds tighter than `?:`, the old expression already meant `(isD && was) ? true : false`. Dropping the ternary therefore cannot change precedence or results. Existing tests for edge-triggered input should pass as they are. A useful one checks that a direction reports true only on the first frame it is held, and false while held or released.